When SetOutlineShaderParameters runs with everyFrame enabled and recursive disabled, each frame's update still pushes the outline colour down to every child object. Only the first application respects the recursive setting. Per-frame updates should obey it too, so that a non-recursive action changes only the listed owner objects and leaves their children's materials alone.

Right now OnUpdate loops over objs and calls RecursiveSetParam on every entry, whatever recursive holds. Its own comment says it always walks the hierarchy. OnEnter, by contrast, respects the flag, judging by the new comment that per-frame updates should "repeat what OnEnter did". So a non-recursive action with everyFrame set applies correctly on the first frame and then leaks into children on every frame after. I'll branch inside the loop: RecursiveSetParam when recursive.Value is true, SetParam otherwise, and update the comment to match. I'm not pulling that shared logic out into a helper.

For the test, I'll extend the existing test, whose child material already has colour red. I run the action on the root alone with recursive false, everyFrame true, and a blue colour, for a few frames. Then I assert that the root's material colour becomes blue and the child's stays red.